Paging through the practitioner/user list gives inconsistent results: some users show up on more than one page and others never show up. The pages need to walk the list in the requested sort order, with each user appearing exactly once.

The query pages with NOT IN over user IDs. The outer query applies whereSQL, userWhereSQL and then orderKey. The skip subquery selects "top start" u.userid with the same joins and filters but no ORDER BY. So the set of users it excludes is whatever the server happens to return first. It has no tie to orderKey, and consecutive pages can overlap or leave gaps. The fix is to append orderKey inside the subquery as well. Then the skipped users are exactly the first start rows in the same order the outer query returns.

I am keeping the NOT IN approach rather than rewriting to ROW_NUMBER. That keeps the change small. The subquery then needs TOP to be legal with ORDER BY, and it already has it. I should check that orderKey is a full " order by ..." clause whose columns resolve inside the subquery's joins. Its sort should also be deterministic, ideally ending in userid, or ties can still shuffle between pages. I also need to confirm how start behaves for the first page. A test should page through a filtered set and assert that the union of pages has no duplicates and no missing users.